Saving a workflow configuration produces broken XML when a stage title, type or description (or the settings title, or a destination's name or instruction) contains &, < or quotes. Non-ASCII letters such as "Café Zürich" are also mangled in the SOAP round trip. The saved XML should load back and keep these values exactly.

This stage class builds its XML by hand in a StringBuilder. It wraps Number, Type, Title and Description in tags and appends the raw strings. So "Q&A" or "<safe>" ends up as bare markup, and parsing Config.getXML() fails or gives wrong nodes. SecurityElement.Escape fixes the text values in place and covers &, <, >, quotes and apostrophes. That matters for the attribute-based ProcessUserViewXML too, so it beats switching this class to XmlWriter and keeps the existing string-building style. Number is numeric and stays unescaped. DestinationObjects.getXML() produces its own XML, so it must not be escaped again.

The same escaping has to go into Config's ProcessUserViewXML builder and into the reflective serializer. That serializer should call getXML() on nested IConfigurableWorkflow values rather than escape them, and should omit the XML declaration when writing nested objects. The SOAP path should switch from ASCII to UTF8. Tests should load the output with XmlDocument and check that markup characters and accented letters round-trip.